The tracer builds its log paths with hard-coded backslashes. As a result, trace files such as WW.TRC.txt, WW.<name>.txt and Information.txt land in the wrong place, or get odd names, when the code runs where the separator is different, for example under a test runner on another platform. Log paths should follow the platform's own separator so the day's files turn up under LogDir as expected.

GetTraceDir reads LogDir, with "C:\" as the default, and appends "\" when the value doesn't already end in one. It then combines the result with the username through Path.Combine, and the existing comment says the local clock is read on each call. The callers in the trace-writing routine do something different: they glue GetTraceDir's result to "\" plus the file name by plain concatenation. On a platform where "\" isn't the separator, that produces a file name with a literal backslash in it, not a subdirectory.

I'll change the trailing-separator check to use Path.DirectorySeparatorChar, and build the three file paths with Path.Combine. Combine also inserts a separator only when one is needed, which gets rid of the doubled-separator risk. I'm keeping the "C:\" default as it is, since it is only a fallback. The new test fixture points LogDir under a temp root and expects the files at LogDir/Unknown/<yyyyMMdd>/name. A test should check that WW.TRC.txt gets exactly one header, that both entries land in it, and that an entry traced with "Unpack" goes only to WW.Unpack.txt.